Several test files each keep their own copy of the same helpers: one finds the repository folder or its data folder, one presses at the centre of a laid-out element, and one drives a form for a frame. Each fix has to be made in every copy, and the copies already differ a little. The tests should share one version of each helper and behave as they do today.

In this test file, Frame resets the input axes and clears mouseHeld. It then runs the input action, calls form.VC(time), and clears the input again. Tap builds an action that puts Input.mousePosition at the centre of element.bounds.B(), flipping y against Screen.height, and adds button 0 to mouseDown and mouseHeld. Other test files repeat the same Frame body, the same press code, and the same directory walk up to Assembly-CSharp.csproj for RepoFolder or DataFolder. I am moving these into one shared internal static class and importing it with using static. That way the call sites keep their short names, and Frame and DataFolder read exactly as before.

Here Tap stays, because callers take an Action from it. It becomes a lambda over the shared press. I keep it rather than inlining PressAt, so the tests that call it do not change. Other files may now have unused System.IO imports, but those are harmless. Nothing new needs a test of its own. The existing suites should still pass, and that shows a press still lands on the same pixel and a frame still clears input before and after.